In MyTool.GetLoginTime, one local variable named `minute` holds the result for every unit: minutes, hours, days, months and years. Anyone reading the hour, day, month or year branches is misled about what the value means. The variable should have a name that matches its real role. The formatted strings the method returns must stay exactly the same.

GetLoginTime takes a number of seconds and picks a unit from fixed ranges. It divides by 60, 3600, 86400, 2592000 or 31104000 and formats the quotient into a Chinese "… ago" string. From 0 to 59 seconds it returns "刚刚上线" and writes nothing to the variable. The trouble is the name: every branch stores its quotient in `minute`, so in the hour and year branches the code reads as if it were formatting minutes. A neutral name such as `count` fits what the value really is, the number of whichever unit the branch chose.

I could give each branch its own local, or inline the division into string.Format. A single rename is smaller and keeps the structure as it is. This is purely a rename, so the boundaries and divisors stay unchanged. The existing comment about negative input falling to the last branch still holds. A test should pin outputs at the range edges, such as 59, 60, 3600, 86400, 2592000 and 31104000, to show nothing shifted.